Across the PrisaTor project, nearly every method, constructor and property accessor carries a NoInlining attribute. That includes trivial getters and setters, the small factories, the Form2 options dialog handlers and its designer method. Nothing in the code explains why any particular member needs to stay out of line. The attribute clutters the source, hides the real logic, and prevents the JIT from inlining tiny accessors. We want the attribute gone wherever it serves no purpose. Behaviour must stay exactly the same, and readers should only meet such an attribute when a method truly needs one.

Right now every member of Form2 is marked NoInlining, written out as the fully qualified System.Runtime.CompilerServices.MethodImpl. That covers the constructor taking Form1, Init, InitView, Form2_Load, m_ctlOptionOK_Click, UpdateComponent, the two bin-path button handlers, Dispose and InitializeComponent. The same pattern repeats in the compression classes, the picture converter, the factories and the device wrapper. There it reaches down to one-line property getters and setters such as imageFormat, sameBlock and imageWidth.

As far as I can tell, none of this is required. No method in Form2 relies on stack-frame inspection or any other reason to stay out of line. Nothing reads its caller, and the comments describe ordering rules: the main form is stored before the form is shown, and options are written back only through OK, before Close. Inlining cannot affect those rules. The attribute seems to be applied uniformly rather than chosen for each method. So the plan is to strip it everywhere, not to pick out survivors. Keeping it on "important" methods would leave the same unexplained noise in place.

I considered leaving Form2 alone because WinForms reaches event handlers through delegates and the designer calls InitializeComponent. Delegate invocation is not inlined anyway, so the attribute adds nothing there. Removing it does not change which handlers are wired up or in what order anything runs. For the device class I want to be careful that nothing uses reflection or stack walking to locate sendCmd or openDevice. The Marshal calls use the struct types, not method frames, so that looks fine, though the rest of the project still needs a check for any StackFrame or GetCurrentMethod use that might depend on frames being kept.

In files that imported System.Runtime.CompilerServices only for this attribute, the using directive should go too, or it becomes an unused import. I still need to check whether any of those files uses something else from that namespace before dropping it. Form2 uses the fully qualified name, so it has no using to remove. The other files not shown here likely follow the same pattern and get the same treatment. Method bodies, signatures and comments stay untouched.

Because this is pure metadata, a test should pin down that nothing observable changes. The options dialog should still copy Form1's values in on load and write them back only through OK. Compress_NONE should still emit the low byte first and rewind its stream. The factories should return the same types for "None" and "BMP888". Release builds are where inlining actually happens, so a release-build run of those checks is the meaningful one.